In the settings code that stores a certificate serial number in the XML document, the local node variable is named `noe`. That name is unclear, and readers have to stop and work out what it holds. It should get a descriptive name so the method reads plainly, with behaviour left exactly as it is.

The method looks up the node `"//" + certId` in `xmlDocSettings`. If no such node exists, it creates an element named `certId`, sets its inner text to `certSn` and appends it to the document root. Otherwise it selects the existing node and overwrites its inner text. Both branches hold that node in a local called `noe`, which tells the reader nothing. Renaming it to `certNode` makes clear that it is the element carrying the certificate serial number.

This is a rename only. The variable is declared separately in each branch, so I change both scopes and touch nothing else. The lookup runs twice, once in the condition and once in the else branch, and the structure could be tightened by doing it once. I'm leaving that alone so the change stays purely cosmetic. The existing behaviour for both paths, creating a missing node and updating an existing one, is what any test should keep confirming.